Two local variables in the AP code have unclear names. One holds the result of the bill-number duplicate check, and one holds the return of the supplier WHT removal. Rename them so readers can see what each value means. Behaviour must not change.

The bill-number path stores the result of ValidateBillno(actvalue, _DS_INITLZONPER) in a variable called montest. It then compares that result to "0", which keeps value, and to "1", which marks actvalue as "Duplicate". The name suggests a month test, but the value is a duplicate-check outcome. Later, the return value of vchr.RemoveSuppWHT is put into whttt and never read. That name says nothing either. I am renaming them to billnoCheck and removeWhtResult, and I am not touching the calls, arguments or comparisons.

I am deliberately keeping the unused assignment instead of dropping it. That way the call stays obviously intentional and the edit stays a pure rename. Both variables are locals, so nothing else in this file needs updating. I should still search for any other uses to be sure. No new test is needed beyond checking that duplicate detection and WHT removal behave exactly as before.